The generated wrappers for GeneralShopPanel, and the same pattern in other instruction classes such as VFXPlay, VFXRandomPlay, FGUIMultiButDialog and FGUISignalBossInit, pass the exception slot to il2cpp_runtime_invoke in a way the interop call does not accept. The project therefore fails to build. I want these wrappers to build against the interop library as it is declared. Their behaviour must stay the same: native exceptions are still rethrown as managed ones before any result is used, and zero results still come back as null. Nothing in the game can be used until the wrappers build.

Every wrapper member in this panel class works the same way. It allocates an IntPtr named exc, initialized to default(IntPtr). It resolves a method pointer, virtually through il2cpp_object_get_virtual_method for the overridable members, or directly for the Item indexer and the constructor. It calls IL2CPP.il2cpp_runtime_invoke with exc passed by ref, hands exc to Il2CppException.RaiseExceptionIfNecessary, and then converts the returned pointer. Strings go through Il2CppStringToManaged. Enums are unboxed from the returned object. GObject and the string array map a zero pointer to null and go through Il2CppObjectPool otherwise.

The trouble is the `ref` on the last argument. These calls fail to compile, probably because the interop binding declares that parameter as `out IntPtr`. C# does not let `ref` stand in for `out`, so every call site using this pattern breaks. The same mismatch appears in the other instruction wrappers in VFXPlay, VFXRandomPlay, FGUIMultiButDialog and FGUISignalBossInit. There it shows up as `ref intPtr`/`ref intPtr2` in the Title getters, in Run and in the constructors. It probably also appears in further generated files I still need to sweep.

The fix is to change `ref exc` to `out exc` at each call and nothing else. I considered changing the binding's declaration to `ref` instead. That would reshape a shared interop API that many other callers depend on, and it does not describe the contract correctly: the native side reports the exception through that slot, and the caller has nothing to pass in. I also considered wrapping the invoke in a helper that hides the exception slot. That would mean rewriting every generated method body, for no gain over a one-word change per call. Keeping the edit minimal also leaves the virtual-versus-direct dispatch choices untouched. Those choices are the subtle part, where a native override must win for OnInit, OnShow, OnHide, OnDestroy and the property getters.

On edge cases: the `default(IntPtr)` and `IntPtr.Zero` initializations become redundant once the argument is `out`. They are harmless, so I leave them. The ordering matters more. RaiseExceptionIfNecessary must still run before the returned pointer is read, or a failed call would be treated as a result. The result handling should not be disturbed either. Unboxing PanelType and OpAudioType still assumes the managed enum matches the native one's underlying size. The zero-to-null mapping for the Item indexer and GetDependPackages also stays as it is. Argument arrays are unaffected: the null pointer for parameterless calls, and the single stackalloc slot for Item and Run.

Beyond this file, every generated wrapper that calls il2cpp_runtime_invoke with `ref` needs the same edit. Otherwise the build still fails somewhere else. I should search the whole project for the pattern rather than relying on the files I have already touched. The FGUISignalBossInit constructor is one of the call sites that needs checking.

For tests, the first bar is that the project compiles. After that I want checks that each kind of wrapper behaves as before. A call whose native side throws should surface a managed exception and not return a value. A successful string getter should return the managed string. An enum getter should return the right value. The Item indexer with a missing key should return null. GetDependPackages with a zero result should return null, and with a real result should return the array.